The scan client's download-count check and password-change handling should use the shared portal connection library's download status, count and dialog types rather than the scan client's own copies. Otherwise the two namespaces clash and completed counts are not recognised.

This file imports Vallalia.Kanzlei.Scan.Portal.Connection and already pins AuthInfo to that namespace. The download-count call, its completion and list-error delegates, DownloadStatusEnum and PasswordChangeDialog now belong to the portal connection library, Vallalia.Portal.Connection. If I import that whole namespace next to the scan one, names that exist in both become ambiguous. So I alias each of these types to the portal library one by one. The scan namespace stays imported for everything else, and AuthInfo keeps its scan alias. The scan AuthInfo converts implicitly to the portal one, so calls that pass it across should still compile.

The portal enum has no Success member. In the count callback, the completed case becomes DownloadStatusEnum.Finished, which the DTS download form also uses for a finished list. The count <= 0 early return stays as it is. A test should check that Finished with a positive count reaches the notification path and that a zero count does nothing. Other status values probably need a look to confirm they still go through the earlier return.